The audit code in the logbook service collects HOS violations into a local list named `vealations`, a misspelling. Other files have similar odd or unclear local names. Rename it to the correct spelling so the code reads clearly and searches for "violations" find it. Behavior should not change.

In this service method, a local list of HosViolation is declared next to limitsResult and restResult. Inside the audit block, it is filled from auditor.GetViolations(options.DefaultJurisdiction, 75.0F, to). It is then assigned to results.HosViolations. The name `vealations` is a misspelling. It makes the code harder to read, and it does not match the HosViolations property it feeds. This is part of a wider cleanup of unclear local names, such as `meow`, `asyncWitus`, `exiting` and `doit` elsewhere.

The variable is local, so renaming it to `violations` only touches its declaration, the Add call in the foreach loop, and the assignment to results.HosViolations. Nothing outside the method can see it, so no public surface changes. I will leave `RestForcast` and `RestForcasts` alone, because those are type and property names whose misspelling would probably reach other files. No new test is needed. Existing audit tests should still show that HosViolations gets every violation the auditor reports.